Searching cash-up properties by code returns far too much. Any property with no supervisor, and any property this user supervises in their branch, appears whatever the search text is. The code search should narrow the visible properties, not add matches to them, so users see only relevant results.

In the HQL inside GetBy, the WHERE clause is a chain of conditions mixing AND and OR with no grouping around the visibility conditions. It reads: supervisor is the user AND the branch matches (or AllBranchs), OR supervisor is NULL, OR the code/LocalName block. The doc comment even describes this: because AND binds tighter than OR, any row that meets the visibility test passes without matching the code. The intent is clearly visibility AND code match. I fix this by putting the two visibility alternatives in parentheses and joining them to the code group with AND, and I rewrite the summary to say so.

I keep the inner grouping as it is. The branch check still applies only to supervised rows, and unsupervised rows stay visible in every branch. A test should pin two cases: an unsupervised property whose code does not match the search must not come back, and a supervised property in another branch is excluded unless AllBranchs is set. Callers that may have relied on the wider results probably need a look.